Every generated model's Write method casts each field key to uint, as in `_output.Write((uint)1, ...)`. The casts are noise repeated across many classes and make the generated code harder to read and review. Keys should be plain integer literals everywhere. What each model puts on the wire must not change: same keys, same values, same omission rules.

Right now each Write override passes its field number as `(uint)N` ahead of a value that often carries its own cast, such as `(uint)type`, `(int)myPosition`, `(long)nextExpectedSnapshotTime` or `(ProtoItem[])items`. The value casts pick the encoding overload, and they have to stay exactly as they are. The key cast adds nothing, so I'll drop it throughout: here in the snapshot model, and in the sibling models such as the leaderboard entry, player, reward, battle-action and node classes. Presumably the generator that emits these files needs the same change so the casts don't come back. I am keeping the value casts and every condition. Type is still written at zero, myPosition is still skipped when 0, and the null checks on items, allianceItems, myItem and myAllianceItem stay.

The risk is overload resolution. With an int literal as the key, C# could pick a different ProtoOutput.Write overload than it did with a uint key, or report an ambiguity. Calls with uncast values, like `Write(1, groupId)`, `Write(1, clide)` and `Write(3, completed)`, are the ones to check. I still need to confirm that ProtoOutput's key parameter accepts an int literal for every value type used. A test should serialize each model and compare the bytes with the current output. It should include the edge cases: zero type and expiry, empty versus null arrays, and count at 0.